The scroll tests borrow the tile-blink sampling helper from the play tests, so one test class depends on another's internals. The helper should live with the other shared scene readers in `Seen`, so any test class can use it without reaching into `PlayTests`.

`Blinks` is currently a public static method on `PlayTests`. It waits 0.1 seconds five times, adds `Game.SpriteName(button)` to a `SortedSet` after each wait, and returns the distinct names in sorted order. `ScrollTests` calls it as `PlayTests.Blinks`. That coupling is the only problem; the behaviour is fine. I'll move the method unchanged into `Seen`, which already collects helpers that read the scene, such as `SongName`. Because it uses `SortedSet`, `Seen` needs `System.Collections.Generic`; `System.Linq` is already imported there for `ToArray`.

I'm not giving it different sampling or a different name. The assertions compare against the sorted pair "black", "red", so the order and the half-second window must stay exactly as they are. Both test classes will call `Blinks` unqualified, which probably relies on a `using static` for `Seen`; I still need to confirm that import exists in each file. The existing blink assertions in both classes are the test: they should pass unchanged.